The application calls the GOOSE messaging feature "WELLANO" everywhere: in the names of the configuration and editor forms, in grid column headers such as "WELLANO Type", in localized resource keys, and in the name of the stored trigger list. GOOSE is the term users and the IEC 61850 tooling around them actually use, so the odd name confuses people reading the screens and anyone maintaining the code. Every part of the product should consistently say GOOSE instead of WELLANO. File loading, repeated-IED warnings and the load log must behave exactly as they do today.

In this file, the background worker that loads a substation file calls LoadFile on the substation form reached through frmParent.m_frmWELLANOConfig._FrmSubstation. When the worker completes, it reads three static members of frmWELLANOEditorMain. If sRepeatedIEDs is non-empty, it builds the warning from that and clears repeatingstations without showing it. Otherwise it falls back to repeatingstations. It also logs "New File Loaded" with iNewlyMessageCnt and then resets that count to 0 outside the try, so the reset happens even if logging throws. None of that logic is wrong. The only problem is that the owning types and members carry the WELLANO name.

The fix is a straight rename to GOOSE. The parent's config form member becomes m_frmGOOSEConfig, and the static editor class becomes frmGOOSEEditorMain. The same rename has to land wherever these names are declared and used: the config form, the sibling loader with the same completion handler, the resource file name passed to GetLanguageResourceFile ("frmWELLANOConf" becomes "frmGOOSEConf"), the resource keys WELLANO_Ctrl_block_ref and WELLANO_Application_ID, the grid macro members, the fixed "WELLANO Type" header, and the global trigger dictionary with its wellanoTgrLst.dat file. I could add aliases and keep the old names as well, but that would leave both vocabularies in the code, which is exactly what this work is meant to end. A clean rename is better, and the compiler will catch any identifier I miss.

The compiler will not catch string-based names. If "frmGOOSEConf" or the new GOOSE_* keys are missing from every language resource file, GetString probably returns null and the headers go blank. I have to rename them in each localized resource, not only the default one. The trigger list is also looked up by file name under the project's GlobalItems folder. Projects saved earlier under wellanoTgrLst.dat will need a look to decide whether they still load their triggers. I also need to leave behavior alone. This handler uses else-if for the two warnings, while the sibling loader uses two independent ifs. Even the odd leading "\n\n" when only repeatingstations is set stays as it is. A rename is the wrong place to reconcile those.

For testing, the build must succeed with no WELLANO identifiers left anywhere. Loading a file that contains repeated IEDs should show the same warning text and clear repeatingstations. The log entry should still report the message count, and iNewlyMessageCnt should read 0 afterwards. The grid headers should show localized captions in each supported language, and "GOOSE Type" where the text is fixed. Saved trigger lists also need a check that they round-trip.